The performance account lookups read the shared current-account field several times after reloading it from the account store. If another call reloads it in between, the lookup can fail with a null reference or return an account other than the one it just checked. Each call should see one consistent account for its checks and its result, even under concurrent use.

Both lookup methods, the one returning the list of reporting-enabled accounts and the one looking up by accountId, first assign _CurrentAccount from _accountStore.Load() and then read the field again for the null check, the PerformanceReportingEnabled check, the AccountId comparison and the return value. The field is shared instance state, and these methods are probably reachable from more than one caller at a time. So a second call can overwrite _CurrentAccount between the check and the use. A check can pass on one account while a different account, or null, is dereferenced or returned. That gives an intermittent NullReferenceException or a result that does not match the checks.

The smallest fix is to copy the field into a local right after loading and use only that local for every check and for the return. A lock around load-and-read would also work. But the methods return completed tasks synchronously, and a single snapshot is enough to make each call consistent. It also leaves the field's role and the load behaviour as they are. A test should swap _CurrentAccount between null and an account from another thread while calling both methods in a loop. It should check that no exception occurs and that any account returned is non-null and has the requested accountId.